The unit test file for the BeldaRel helpers still carries a role-by-role check of StudioUser rights, built from an RmpUser with a team role. The suite is being trimmed to the behaviour it is meant to guard, so this role-matrix test and anything it alone needs should go. The cache tests must stay intact.

Right now the file ends with a Theory, StudioUser_RightsFollowTheTeamRole. It builds a StudioUser from an RmpUser for OWNER, BILLING_ADMIN, CREATOR, MEMBER and VIEWER and asserts isAdmin, canCreate and canAddToTeamBalance. It also asserts canUseTeamBalance, which is expected true for every role except VIEWER. It is the only thing here that needs the GarmeDor.models import. The neighbouring integration tests are being reshaped at the same time: the UserAuthentication sign-in test goes, and project and scene update round-trips come in. So this file's role check is probably going the same way, away from auth and permission detail.

I am deleting the whole Theory rather than pruning its rows. Keeping a partial matrix would pin a half-specified mapping. Once it is gone, the GarmeDor.models using is dead and goes too. GarmeDor.models.auth stays, since other tests may still use it, and I need to check that before touching it. The cache test just above, with its GetOrAdd, Count and duplicate Add throwing ArgumentException, stays untouched. The file should still compile with its closing braces balanced.